The menu screens read and write several `GameState` members whose names are unclear, and that makes the login and game menu code hard to follow. One holds the dialog currently on screen, one is the running frame counter behind the blinking marker, and one is the row index a list picker opens on and hands back. Anyone tracing why the title content is hidden, or how a picked server gets applied, has to work out each meaning from scratch. These members should have descriptive names at every use, and the explanatory comments should match. Behaviour must not change.

Right now the draw code in `GameMenuScreen` skips the whole title block while `GameState.EHGGAHKOPCM` is non-null. Commands 16 and 19 set it back to null, but for 19 only when `GameHelper.Mode` is 1. In `MenuItem2`, the same field decides whether the soft-key bar is drawn. It also decides whether the left, centre and right strips answer clicks, because while the field is set its buttons take the place of the screen's own. So the field is the dialog on screen at the moment. I will rename it `CurrentDialog`, which says what the null checks actually test.

`GameState.AFLHLFPDBCJ` is only ever used with a modulo to pace animation. In this screen, `% 107 > 93` makes the marker blink. In `RadarScreen2`, `% 10` and `% 2` step the bounce offset. That makes it a tick counter, so `FrameCount` fits. `GameState.Instance.CHEMJMNJNFP` is a round trip. After `HJNMECPGCMA` shows the server list, it is preset to `CurrentItemIndex` unless `DGGOADMGGBL` is set. Command 6 reads it back and calls `EnterGame`. The settings list presets it to 0 or 1 depending on `lowGraphic`. So it holds the picker's selected row, and `SelectedIndex` describes it.

I am not adding alias properties that wrap the old names. Aliases would leave two names for each member, and the unclear ones would keep turning up in new code. A straight rename of the field turns every missed use into a compile error, which is the check I want. The other `GameMenuScreen` partial, `MenuItem2` and `RadarScreen2` all use the same members, so they have to change together. While I am in those files I will also rename the neighbouring members whose meaning their uses show: `PIHGIEGCJHF` becomes `IsOpen`, `OHBBHPDDJKG` becomes `pointerY`, `DDDJHNGIACG` becomes `KeyPressed`, and the dialog's `IDCKPJGCCEN` becomes `rightAnimation`. Those are in files other than this one. Here the work is the three renames.

Comments need the same care as code. Several comments name the old identifiers: the one above the `CurrentDialog` check, and the one saying the picked row comes back through the index field. A compile-driven rename will not touch these, so I have to update them by hand or they will point at names that no longer exist. I am leaving the surrounding logic exactly as it is. That covers the modulus values, the `DGGOADMGGBL` guard, the 0/1 choice from `lowGraphic`, and which banner-clearing call runs before the dialog is nulled. Changing any of it would mix a behaviour change into a rename.

Two edge cases need checking. First, whether anything reaches these members by name at runtime, through reflection, serialized state or string lookups. A compile check would miss those, and I will search for the old names as strings before I finish. Second, whether any local variable or parameter in the touched methods already uses one of the new names, since that would shadow the field. That looks unlikely at the static `GameState.` call sites, but I will confirm it.

A test should show that nothing observable moved. With a dialog set, the title content stays hidden and the dialog's strips handle clicks. Commands 16 and 19 in mode 1 clear the dialog and restore the title. The server picker opens on the current index when `DGGOADMGGBL` is false, and command 6 applies whichever row was picked. The marker blinks on the same `FrameCount % 107` remainders as before. A clean build with no remaining references to the old identifiers finishes the check.